When a report is sent, frmInviaSegnalazioni trims the working copy of the period database by deleting every row whose period differs from the one being sent. Today each delete splices the period id straight into the SQL text. The EVENTI_GS delete should instead pass the period id to the database as a bound value, matching how the period-cleanup deletes in frmMDI are moving. The rows that survive must not change, and existing callers of the shared transaction helper must keep working as they do now.

Right now the trimming step builds a fixed array of ten slots for DELETE statements. Each one concatenates lIDPeriodo into a "<>" filter, and the array goes to Query_Execute_Trans_MDBPeriodo, which runs them in one transaction on the copy under the Segnalazioni working folder, never on sPdbCliente. Some slots are left empty on purpose. The order matters: the child tables (WMESIC and the others) are filtered through IN subqueries on WCOMP, so WCOMP has to be deleted after them.

I want to start binding the period id as an OleDb positional parameter, beginning with EVENTI_GS. The helper needs an optional jagged array of values, one entry per statement. For each command it hands the matching entry to AggiungiParametri. Because the argument is optional and defaults to Nothing, other callers are unaffected. I'm changing the helper rather than building the command inside the form, because the transaction and connection handling already live there and frmMDI is getting the same pattern through Connection_Execute_Trans.

A few edge cases. The values array has to be the same size as queries, and its index has to line up with the statement, so I size it to match and fill only slot 0. Every other slot stays Nothing. That means AggiungiParametri must accept Nothing and add no parameters, and I still need to check it does. OleDb parameters are positional, so each "?" needs exactly one value in order. For now only one statement has a placeholder, but the IN subqueries would need the same care if they are converted later. The remaining statements still concatenate for now. A test should run the send against a copy holding several periods and check three things: EVENTI_GS keeps only the current period's rows, the other tables end up exactly as before, and a call without values behaves as it did.